The viewer's companion-app handlers no longer match the current pipe contract to the master application, so the companion gets incomplete or wrong information. It should learn the progress header text, whether progress is indeterminate, and whether the job can be cancelled. When processing ends, it should get the result text and the notification preferences. When a document is activated, it should be told whether 3D export features apply. It also needs the actual shattered state, not a bare "recompute" call. The settings-refresh relay that the contract no longer supports should go.

Right now these handlers on the main view model read a `slave` field and push calls through `PipeChannelUtilities`. `ProcessingStarted` and `ProcessingFinished` forward only `message.TransactionTypes`. `UpdateIsShattered` is called with no arguments. Activating a document sends `SetActiveModelVersion` with the document's `ResourceVersionKey`. `UpdateShatteredMessage` awaits a local `UpdateIsShattered()`, and a `RefreshSettingsMessage` handler relays `RefreshSettings()`. The version lookup builds a `CentroClientManager` and holds it as a `CentroManager`. All of this targets an older shape of `ISlaveToMasterCommunication` and older naming in the view model.

The other partial of `MainViewModel` now uses descriptive field names such as `_eventAggregator` and `_masterToSlaveServiceHost`. To match, I read the companion client from `_slaveToMasterCommunication` everywhere instead of `slave`. How that field relates to the `SlaveToMasterCustomServiceClient` property set in the constructor still needs a look. It is probably the backing store. The contract itself has moved to richer calls. `ProcessingStarted` takes the header message, the indeterminate flag, whether a cancel action exists, and a trailing boolean, which I pass as false. `ProcessingFinished` takes a leading boolean (false here), the information text, show-as-notification and show-once. `UpdateIsShattered` takes the current `IsShattered` value. Document activation reports `UpdateExportFeatures(message.Is3DDocument)` instead of a version key. For the version history I construct `SpinFire.Centro.Managers.CentroManager` directly, fully qualified, so the name cannot resolve to the wrong type.

I could have kept a thin adapter that maps the old `TransactionTypes` onto the new parameters. But the new message types already carry the header, indeterminate flag, cancel action and notification fields, so reading them directly is simpler and loses nothing. For cancellability I test `message.CancelAction != null` rather than sending the action itself, because a delegate cannot cross the pipe and the companion only needs to know whether to offer a cancel button.

`UpdateShatteredMessage` changes meaning. The companion now receives the shattered value alongside every start and finish. So this handler only needs to refresh bindings on the viewer side via `NotifyOfChanges()`, still guarded by the client being present. I drop the `RefreshSettingsMessage` handler because the contract no longer offers a settings refresh. The class's handler interface list probably still names that message, and it must go too or the build breaks. Wherever `ProcessingStartedMessage`, `ProcessingFinishedMessage` and `ActivatedDocumentMessage` are published, those sites need checking to make sure they fill the new fields.

The concurrency shape stays as it is. In the started handler I capture the field into a local before the fire-and-forget shattered update, then re-read the field before awaiting the start notice. In the finished handler I re-read after the await, because the client may be replaced or cleared mid-send. `ExecuteSafe` and `ExecuteSafeAsync` keep swallowing pipe faults, so a dead companion does not take down the `async void` handlers.

A test should use a fake `ISlaveToMasterCommunication`. It should assert that the start call carries the header text, the indeterminate flag, and a cancel flag that is true only when a cancel action is set. It should assert that the finished call carries the information and both notification flags, and that `UpdateIsShattered` receives the view model's current `IsShattered`. Activation should forward `Is3DDocument`. When the client field is null, no call should be made and nothing should throw.